The LUN-23 zone view model does not work. When a zone's type label is turned back into a ZoneType, the dictionary lookup is called the wrong way round. This happens in the Type setter, in the silent-on-24-hour logic, in line filtering for fire zones, and again when line types are refreshed. As a result, choosing a zone type, line or group on the zones page cannot reliably reach the configuration. I want these lookups to map the displayed label to its zone type, so the page's settings are stored correctly and can be covered by tests.

Every place in this view model that needs the current or chosen zone type calls FindKeyByValue on the label string and passes ZoneTypes as the argument. That happens in the Type setter, in SetSilentIfAlarm24, in FillLineTypeDependsOnZoneType and in the refresh path guarded by _ifExtender. The helper comes from NorbeRex.Lun23.Extensions and, judging by its name, searches a dictionary for the key of a given value. So the receiver should be the ZoneTypes dictionary and the argument the label. As written the call is inverted. At best it depends on some other overload, and probably it just fails to build against the current extension. I'll swap receiver and argument at all four sites rather than add a string-side overload. A second overload would only hide the mistake and leave two ways to write the same lookup.

The file also imports NorbeRex.CommonViewModel, its RelayCommand namespace and NorbeRex.Lun23.CustomCommand. The surrounding view models now take their shared base from Configurator.CommonViewModel, so these usings should go. I still need to check that nothing left in this file resolves through them.

The lookups drive real behaviour, so the tests should cover that behaviour and not the helper alone. Setting Type to the passage-or-alarm label should store Delayed with the 0x10 silent flag, and reading Type back should return the same label. Switching to the 24-hour type should set Silent, and going back to a plain alarm should clear it. Moving a zone to fire should offer only the two fire lines and pick EOL_2_NO with its levels. Leaving fire should fall back to EOL_NO_NC. Changing a zone's group, or setting it to not used, should move or clear its bit in the group masks.